When loading the profiles fails, the error is only written to the console, so a user of this Windows application never learns that something went wrong. The failure should be reported visibly. Deleting a profile's registry value should also release the registry key handle it opens.

Right now the catch around profile loading writes ex.Message to Console.WriteLine. In a WinForms app nobody sees the console, so a failed load just looks like an empty profile list. I want a MessageBox that shows the message with the title "Error to load the profiles" and an error icon. This matches how the other forms are starting to report load failures, such as the domain load. It is better than swallowing the error or logging it somewhere the user never checks.

In the delete path, CreateSubKey on LocalMachine returns a RegistryKey that is never closed. Wrapping it in a using block disposes the key even when DeleteValue throws, for example when the value is missing. The empty catch still swallows that error, as before. A test should check that a profile load failure produces a visible box, and that deleting a profile whose value has no registry entry still goes on quietly.